Test method names across the test suite start with prefixes like G2_, G4_, G13_ or F2_, for example G4_Fire2BesideAWeaponSwapsItForTheOneInHand. These codes carry no meaning for a reader. They clutter test runner output and tie each test to a numbering scheme that isn't explained anywhere in the tests. I want the names to be plain descriptive sentences, so that each one says on its own what it checks. The test bodies should stay exactly as they are.

Every [Fact] in this class has a name made of a letter-and-number prefix, then an underscore, then a readable sentence. Examples are G2_AxisInputMovesAndTurnsThePlayer, G4_PickUpTakesAnUnequippedItemAndNeedsToAttack and G5_LootIsKeptUnderTheLootPointAndLeftInTheWorldOnDeath. The sentence part already describes the behaviour under test. The prefix only groups tests by an outside label, and the class name does that job better. I will drop the prefix and keep each sentence word for word. I won't reword the names, because that risks changing what a name claims, and the current wording reads well.

Other test classes use the same pattern: StartAndAttackTests, WorldTests, EnemyAndPotentialTests, DeathAndScreenTests and an audio-settings class with F2_ names. They need the same treatment so the suite stays consistent. I will rename every prefixed method there too, not just the ones in this class. Some of those classes hold several prefixes, such as G6, G14 and G7 in one class. That shows the codes never lined up with the classes, which is one more reason to remove them.

These are method renames on xUnit facts, so discovery doesn't depend on the names. One thing to check is whether anything filters tests by these prefixes, such as a CI filter expression or a run script. That still needs a look, because a filter like that would silently match nothing after the rename. I also need to make sure no two methods in a class end up with the same name once the prefixes are gone. The bodies don't change, so the existing assertions keep pinning down the same behaviour. A full suite run should show the same number of tests passing.